When points are imported from a file whose lines start with STORE, the point name keeps any spaces that follow the STORE keyword. A line like "STORE 12,..." gives the name " 12" instead of "12". Names with stray whitespace do not match the points a user types or looks up. Imported names should come through clean.

The reader goes through the file line by line and treats only lines beginning with STORE (checked case-insensitively) as points. It splits each on commas, trims the first field and takes everything after the first five characters as the point name. That trim happens before the keyword is cut off. So any space between STORE and the name, as in "STORE 12", stays at the front of the name. The northing, easting and elevation fields are each trimmed, so the name is the odd one out.

The simplest fix is to trim again after the Substring(5), and to update the comment to say the name is trimmed. I will keep the existing Substring approach rather than rewrite the parse. A first field that is just "STORE" still gives an empty name, as before. A test should import a line such as "STORE 12,…" and check that the point name is exactly "12".